The placeholder-filling code that writes form values into the Excel sheet is hard to follow because its names say nothing about what they hold: the struct and list of name/text pairs, the search marker, the cell text, the search direction and several temporaries all have meaningless or misleading names, and a couple of locals are read and never used. Anyone fixing the sheet output has to decode the code first. The code should read clearly, with names that describe their role and no dead locals, and the generated sheets must come out exactly the same.

Today the two AddList overloads build a name of the form group number, underscore, control or parameter name, and push it with its text into a list of a struct called hoge, held in hL_. The replacement routine then walks that list, wraps each name as "<<name>>", and repeatedly calls range.Find with that marker. When a found cell's value equals the marker exactly, it sets the value directly; otherwise it runs range.Replace over the range and, if that succeeds, rewrites the cell's Formula with the marker substituted. A console line logs each step.

Nothing here is broken, but the names actively hide this. The marker lives in a variable called Results, which suggests a find result rather than the thing being searched for. The cell's text goes into aa, the search direction is called ordinarity, the list element is hL1, the built name is n1, and the group number is just n. The formula rewrite goes through an extra object ws that serves no purpose. Inside the Find loop, q.Column and q.Row are copied into nColumn and nRow and never used. Each of these makes a reader stop and trace what it means.

I am going to treat this strictly as a rename and tidy-up. Names become descriptive: a Placeholder struct in a placeholders list, nGroup and strName in AddList, marker for the "<<name>>" string, cellText for the value and formula text, searchDirection for the Find direction. The formula assignment takes the replaced string directly, and the two unused locals go away. The loop could invite bigger changes, such as typing marker and replace as string instead of object, or rethinking the way range.Replace works on the whole range while Find keeps looping, but those would change behaviour or risk it, and I want this step to be easy to review as behaviour-neutral. Those can be separate changes.

The one visible-surface concern is that hoge is a public nested struct. Renaming it breaks any other code that names the type, so before settling on the new name I need to search the project for references to hoge and to hL_. The list field is private, so it should probably be local to this class, but I will still check. The console output format strings keep the same shape; only the variable feeding them is renamed, so log output should be identical. Dropping the q.Column and q.Row reads removes two COM property calls, which I expect have no side effects, but that is worth keeping in mind.

The doc comment above the list already explains the "1_txtA" naming and "<<1_txtA>>" markers, and it stays accurate after the rename. The inline comments about a marker-only cell receiving a plain value and embedded markers being replaced in the formula also still describe the code, so they need no edits.

For testing, the point is to pin down that nothing observable changes. A check should confirm that adding a control in group 1 named txtA produces a placeholder named "1_txtA" with the control's text, and that a parameter entry behaves the same way. Against a sample sheet, a cell containing exactly "<<1_txtA>>" should end up holding the value itself, while a cell with the marker embedded in longer text should have only the marker replaced. Comparing an output workbook from before and after this rework is probably the most direct confirmation.